The auto-closing message box ignores the sub-second part of its timeout. A 2500 ms timeout closes after 2 seconds, and anything under 1000 ms gives a zero interval. Callers expect the box to close after exactly the timeout they pass. When someone closes the box early, nothing should still fire against it afterwards.

The timer interval is built as new TimeSpan(0, 0, timeout / 1000). That uses integer division into the seconds field, so the milliseconds are thrown away. 2500 becomes 2 seconds, and any value below 1000 becomes zero. Rather than rounding or adding a milliseconds argument to that constructor, I'll build the interval directly from the millisecond value with TimeSpan.FromMilliseconds(timeout). The caller's number is then used as given.

Separately, the dispatcherTimer keeps running if the user closes the box before the timeout. A tick can then land on a closed window. I'll stop the timer in Window_Closing, guarded by a null check, because the timer is only created when a timeout is requested. The existing hidden-owner handling in that method stays as it is.

A test should check that a 2500 ms timeout closes near 2.5 s and that a 500 ms timeout still closes the box. It should also check that closing the box early produces no later tick.